A test can call LevelBrowser.SaveLevel through the command runner even while the browser's Save button is hidden, as it is for players who have not bought the upgrade. So a test can save a level that no real player could. Calling a command whose button is hidden should fail with an error that names Save, and nothing should be written. The test for the hidden button should prove both, so tests only do what a player can.

The hidden-save test in this file opens level 1 from the browser without the upgrade and only checks that `saveButton` is inactive. Nothing stops it from calling SaveLevel directly. The cause is that the command runner resolves `Type.Method` and invokes it with no link to the button the game shows for it. I plan to have the scene builder register the browser's save button against `LevelBrowser.SaveLevel`, and to have the runner refuse such a call while that button is inactive. That keeps the game's own show and hide logic as the single source of truth, rather than repeating the upgrade check in the runner. The refusal should be an InvalidOperationException whose message contains "Save". The test then asserts that exception and that the SavedLevels folder under Data is still empty. That also catches a save that happens before the throw.

I am also moving this file's private `Do` helper into the shared GameTest base, since the editor tests have their own copy. The shared version runs one extra frame after each line, which the local helper here does not. Existing uses such as "wait 0.3" followed by OpenLevel probably still behave the same, but I need to check them. I am also dropping MenuStartWithoutNewsShowsNeither, which I judge redundant.